The insolation analysis form doesn't compile. It formats the analysis grid spacing and the estimated point count by calling the rounding and unit-string helpers directly on numeric values, but those helpers don't support that call style. I want these calls to build and work, with no change to the displayed output.

MathUtility is a plain, non-static class. SetSigFigs(double d, int digits) and GetValueWithUnitString(double distance, DisplayUnit unitSystem) are ordinary static methods on it. The form calls them as if they were members of the value: m_calculationPtDistTable[...].GetValueWithUnitString(m_displayUnit) and m_pointEstimation.SetSigFigs(2). Those calls only resolve if the methods are extension methods on double. Rewriting every call site as MathUtility.SetSigFigs(x, 2) would also work, but the fluent form reads better where the label text is built. So I'll make MathUtility a static class and put this on the first parameter of both methods. Existing explicit MathUtility.X(...) calls keep compiling.

Extension methods are not found through implicit numeric conversion. m_pointEstimation is probably not typed as double, so that call site needs an explicit cast to double. I also need to check that nothing instantiates MathUtility, because a static class can't be constructed. The method bodies don't change, so behaviour stays the same. For example, SetSigFigs still returns 0 for anything at or below 0.001, including negatives. A test should pin that threshold, the rounding to two digits, and the unit string output for each DisplayUnit when called through the extension syntax.